In LevelUIIcon, the pattern variables for the end-of-run/end-of-game and epilogue happening checks are named hHEnd and hHEp. These names are hard to read and say little about what they hold. They should get descriptive names so the icon-selection logic is easy to follow, with no change in behaviour.

The icon selection in LevelUIIcon is a chain of type patterns on Level.Content. When the content is a LevelContentHappening whose code is "happening-endofrun" or "happening-endofgame", the icon gets _spriteCrown. When the code is "happening-epilogue", it gets _spriteExplosion. The bound variables hHEnd and hHEp are cryptic abbreviations. I want names that state intent, so I'm choosing endHappening and epilogueHappening. Their names differ, so neither can clash with the other.

This is a rename only. The conditions, string codes, ordering and sprite assignments stay exactly the same. I'm keeping the two separate patterns rather than merging them into one pattern with a switch on code, because that would reshape the branch structure. That is beyond the readability goal. The variables live only inside their own if statements, so nothing else in this method refers to them. No other files change alongside this one, and I'd still check them for similar naming. No new tests are needed; existing behaviour for those happening codes should be unaffected.